In the mixing-form tests, the helper that joins several label texts into one pipe-separated string takes the form instance as its first argument, but never uses it. Every assertion has to pass the form again before the labels. That makes the checks noisier and hides what is compared. The helper should take only the labels, so that each assertion names just the controls whose text it checks. The behaviour under test and the expected strings stay exactly as they are.

The shared helper `Row` in `MichaniTests` takes a `michani` instance `m` plus a `ParamArray` of `Label`. It returns `String.Join("|", labels.Select(Function(l) l.Text))`, and its body never touches `m`. So the parameter is dead weight. Every caller has to write `Row(m, m.lblX, m.lblY, ...)`, which repeats the form for nothing and suggests the helper reads state from the form when it does not.

I will drop the first parameter and keep only the `ParamArray ByVal labels As Label()`. I prefer this over the alternative of having the helper use `m` to look up labels by name, for example through the existing `Descendants` helper. That would add indirection and string-based lookups, where the direct field references are clear and checked at compile time. Because it is a `ParamArray`, callers still list the labels inline.

Each call site in this class then loses the leading `m`. That means the two rows in `DefaultsGiveTheBaseAndFillersOfTheTarget` and the PG/VG row in the aroma test further down. Any other `Row(m, ...)` calls elsewhere in this file also need updating, since the old two-part signature will no longer compile with a form as the first argument. `Row` is `Private Shared`, so no other test class can depend on it. The expected strings such as "4,4|89|44,4" and "2,3|2,3" stay the same. The tests keep pinning the same label texts, so no new test is needed. The check is that the suite compiles and these assertions still pass unchanged.